Tests for wolf control build their own bits of the game on the spot: a throwaway skeleton prefab, its faction set by hand, and a fresh camera object. These bits drift from the real game and from each other. The tests should instead use the creatures and camera the test world already provides, built the way the game ships them, so that what they check matches real play.

Right now `Enemy` registers a bare "Skeleton" creature through `StandInWorld` when the scene lacks one, and it sets the Undead faction by hand before spawning it. `CameraAbove` adds a new `GameCamera` component on a fresh "_GameCamera" object. The world setup now registers a Skeleton with `Humanoid`, `MonsterAI`, its health, its faction and a weapon, and it sets up the scene's camera. That makes the per-test registration redundant. A second `GameCamera` next to the scene's own is also probably confusing.

So `Enemy` just spawns the Skeleton. Because that prefab now carries a real AI, I disable its base AI so the enemy still stands still, as the doc comment promises. For the camera I take `GameCamera.instance`, disable it so its update does not pull it back, and then place it 20 units above the point, looking down. I update the summary to say the camera is held there. The summon and wolf-world tests get the same treatment. A test should confirm that a spawned enemy stays put and that the camera keeps its position over frames.